Tapping the walk/run toggle switches how the avatar moves, but the button's icon never changes, so players cannot tell which mode is active. Also, after this panel is destroyed it keeps receiving the "DestroyModelByID" message, which can trigger avatar changes on a dead object.

The runButton click handler works out the new mode, RUN or the other one, and calls SwitchMoveType. Nothing updates the button's visual, so its icon never reflects the mode. I'll set the sprite of the Image on the button's first child right after SwitchMoveType. I'll pick runSprit or walkSprit from avatarMoveType rather than from tmpType, so the icon matches the mode SwitchMoveType actually settled on even if it refused or adjusted the switch. I should confirm that the child Image exists on the button prefab and that both sprites are assigned.

The class subscribes StartChangeAvatar to "DestroyModelByID", probably during setup, but nothing unsubscribes it. I'll override OnDestroy, call base.OnDestroy, and remove that listener. AvatarLoadTest gets a matching cleanup for its fbx-load listener in OnDisable. A test should toggle twice and check the sprite each time, then destroy the panel, dispatch "DestroyModelByID", and confirm StartChangeAvatar does not run.